The search window's "Reference" and "Commentary" buttons work by rendering every reference entry and every chapter of every commentary to HTML, then scraping that HTML for the words. This is slow. It depends on the book layout of whichever Bible was last viewed. It breaks if the page markup changes, and it shows whole chapters of notes instead of the notes that actually match. Reference and commentary search should sit with the verse and Strong's searches in the core search component. It should look at the entries themselves and use the same "every word, any case" rule as verse search.

The form currently owns two private methods, SearchReferences and SearchCommentaries, plus helpers Body, Holds and Page. For references it loops over each name of each Reference and calls GetReferenceHTMLByUniqueID. It cuts out the body with a regex, strips the leading anchor-and-h2 title, removes tags, decodes entities and checks every word. For commentaries it takes BibleCollection.Instance[Preferences.Instance.LastBibleViewed] and walks every book and chapter of that Bible, calling GetCommentaryHTML for each commentary. It drops pages whose body is exactly the "No notes on this chapter." paragraph. Page then builds its own HTML shell with the CSS link and a "Nothing found." fallback.

That design is the problem. It renders a full page per chapter per commentary just to test text. It ties commentary search to the chapter structure of one Bible. It depends on the exact markup that the page generators emit. Verse search meanwhile already lives in Core.Search as a method on the srch object the form holds, and the core Html helpers already give Page, Link, Block and Encode. The reference and commentary objects expose Data.Entries, each with ID, Title and Text. Searching those directly needs no HTML at all.

So I'll move both searches into the core search class as public methods, and the form will call srch.SearchReferences(text) and srch.SearchCommentaries(text). References filter entries on ID, title and text, and emit an Html.Link to LinkUrl.Make("Reference", r.TLA, -1, -1, -1, e.ID) labelled with the reference name and ID. Commentaries filter on title and text, and emit one Html.Block per matching note. The heading is the commentary name plus the note heading that Commentary already builds. Its Heading helper is private today, so it has to become internal for the search class to reuse it rather than copy the date formatting. I'll add one static word-matcher in the search class, split on whitespace, case-insensitive, all words required. The verse loop will use it too, so the three searches agree. I still need to check that the verse method's words array comes from the same whitespace split; otherwise the words.Length guard and the matcher could disagree.

On the form side, Body, Holds, Page and the two methods go, and so do the System.Net and System.Text usings. Regex stays because the Strong's number branch still parses with a Match.

There are some edge cases. With no words the matcher returns true for everything, so an empty query would list every entry. Verse search keeps its words.Length > 0 guard, but the new methods have none, and the form's handling of blank input still needs a look. Entry Text may carry markup or entities, which the old code stripped and decoded. Matching raw text could hit inside a tag or miss an encoded character, so I should check what the stored text looks like. Commentary results are now per note, not per chapter, and no longer depend on the last viewed Bible. A note whose heading has no date relies on Heading handling an empty Day, which it already appears to.

Tests should pin several things. A multi-word query finds only references holding every word, regardless of case, and a match on the ID alone still counts. Each link carries the reference's TLA and entry ID. Commentary hits appear once per matching note with the commentary name in the heading. An unmatched query yields "Nothing found.", and verse search results are unchanged.